The SCIM group endpoints (list, get, create, replace, update and delete) answer every data-context failure with HTTP 400, even when the failure is a missing group or a conflict. The Swagger attributes on these actions promise 404 and 409 for such cases, and SCIM clients such as identity providers rely on those codes to tell "not found" or "already exists" from a malformed request. Error responses should carry the status code that the reported SCIM error itself indicates. The error body and the audit logging should stay as they are.

Today each of the six group actions (GetGroups, GetGroup, CreateGroup, ReplaceGroup, UpdateGroup, DeleteGroup) calls into the data context. When scimErrors comes back non-null, the action logs it through _audit.Error and returns Content(HttpStatusCode.BadRequest, scimErrors). A comment in GetGroups says this outright: failures of any kind go out as 400, including those the Swagger attributes list as 404 or 409. So the documented contract and the real behaviour differ. A client that tries to create a duplicate group, or patches a group that no longer exists, sees a generic bad request and cannot react properly.

The error object the data context returns already exposes a StatusCode, so the status is decided where the failure is understood. The simplest fix is to pass scimErrors.StatusCode to Content in all six places instead of the hard-coded BadRequest, and to rewrite the GetGroups comment so it no longer states the old 400-for-everything rule. I could instead build a mapping in the controller from the SCIM error type to an HTTP status. That would duplicate knowledge the error already carries and could drift from what the data layer means. Changing the Swagger attributes to promise only 400 would just document the problem. Deferring to the error is the smaller and more honest change. The _audit.Error calls, the error body and the success paths all stay as they are.

The main edge case is an error whose StatusCode was never set. Depending on its type and default, that could produce a nonsensical status such as 0, or even a 2xx. I still need to look at how the data context fills that property on every failure path, and make sure each path sets a real 4xx or 5xx. The existing GetGroup behaviour is separate and stays: a missing group, or one without an Id, still becomes 404 without an audit response entry. The CreateGroup assumption that a group was supplied when no error is reported is also unaffected.

Tests should cover each action with a stubbed data context that returns errors carrying different codes. They should assert that the response status equals the error's StatusCode (for example 404 on GetGroup and DeleteGroup, 409 on CreateGroup, and 400 for a plain invalid request), that the body is still the scimErrors object, and that _audit.Error is still called once with the right action name and group id.